The safety car configuration popup's class is named SafetyCarDonfigPage, which is a typo for "Config". The name is misleading and awkward to search for. It should be SafetyCarConfigPage so that the code reads correctly and matches what the page is.

The popup class in the Evvilio.Views namespace derives from Mopups.Pages.PopupPage. It is declared as SafetyCarDonfigPage, and its constructor carries the same misspelled name. The constructor takes optional IsCancellable and canDismiss flags, calls InitializeComponent and sets up a TaskCompletionSource<bool>. The misspelling is the whole problem. I rename the class and its constructor to SafetyCarConfigPage and leave the body, the parameters and their defaults exactly as they are. I don't add an alias or a forwarding type under the old name, because that would keep the typo alive.

Because the class is partial, the XAML's x:Class attribute has to name the same type. If it doesn't, InitializeComponent and the generated half won't bind. Any code that constructs or pushes this popup also has to use the new name. Both of these still need a look. Beyond that, a build is the real test. A quick check that the page can still be created and shown would confirm the XAML pairing holds.